Medals are identified inconsistently. Levels parsed from XML say which medal each entry is by type, while medals rebuilt from saved preferences or created as defaults are numbered from 1. The same medal can end up with different identities depending on where it came from. Level XML parsing can also fail on the reader cast. Medals should use one consistent zero-based identity, and level data should parse reliably.

In `LevelLoader`, each medal is built by passing a `MedalObject.MedalTypes` value into `MedalObject`. Elsewhere, `LocalStorage` and `LevelObject` pass `i+1` as a plain integer. So there are two ways to say which medal something is, and probably the integer numbering does not line up with the enum. I'll have `MedalObject` take an integer ID everywhere. The loader will cast named enum members to int (Bronze, Silver, Gold, Visa, Smuggler), and the index-based callers will pass `i` instead of `i+1`. This assumes the enum is zero-based in this order, which I still need to confirm. The preference keys in `LocalStorage` keep their `(i+1)` suffix, so saved data still reads back; only the ID passed changes. Visa still forces `time` to `int.MaxValue`.

Separately, the loader casts the result of `XmlTextReader.Create` to `XmlTextReader`. That factory returns a general `XmlReader`, which need not be an `XmlTextReader`, so the cast can throw. Constructing `new XmlTextReader(theReader)` directly avoids this, and `LevelSelect` gets the same fix. A test should check that loaded, stored and default medals at the same position get equal IDs, and that a level's XML parses.